Once every subsystem of a project has been deleted from the project tree, adding a new subsystem does not give the subsystem toolbar back. Its buttons stay disabled even though there is a subsystem to work on again. The tool should enable the whole toolbar as soon as a subsystem exists again. After that subsystem is deleted too, a further delete request should only remind the user to select a subsystem, and nothing else should be removed. The delete test should exercise this the way a user does, through the tree and its confirmation dialogs.

The existing delete test calls `Project.SubControl` with `SUB_STATE.DELETE` directly for Pump and Hart. It then checks, after the `finally` has cleared `XDG_DATA_HOME`, that Pump, Hart and ARM ended up in the trash. That bypasses the tree's `delSub` handler, its confirmation dialogs and its selection handling, so none of the user-facing path is covered. The toolbar state after the last delete is not covered either.

The toolbar problem is in `F_SubTableView`'s SubEvent handler. On `ADD` or `OPEN` it makes the buttons visible only when `toolBarCallGenerators.Visible` is false. That holds after construction and after a project close, where the buttons are hidden. When the last subsystem is deleted, the buttons are probably disabled rather than hidden, so Visible stays true and the reset never runs. Checking `Enabled == false` as well, with the Generators button still standing for the whole set, covers both states. I prefer that to tracking a separate flag, because the button's own state already records it.

For the test, I reach the tree as the `project_Control` field and queue two OK dialog clicks. Then I invoke `delSub` twice: once for Pump, once for Hart, which takes ARM along. This probably relies on the tree selecting the next subsystem after a delete, so that is worth confirming. The existing trash, tab, node and `HartStatus` assertions move inside the `try`, because the second half still deletes into the trash and needs `XDG_DATA_HOME` set. Next the test creates "Valve"/"VLV" through `newSub` and asserts that every button in `toolBarControlSubs` is enabled. It then calls `delSub` twice more. The second call, with nothing selected, must show "If you want do delete a SubSystem,\nyou must select it!" and leave `SubSystemList` empty.

Focus and selection only behave realistically in a shown window, so `Sample.Open` should call `Main.Show()`. That affects every test built on it, so the other suites probably need a rerun. The test name should describe the new scope: trash moves, and nothing left to delete after the last one.